Several integration test classes build the same stamped CFDI 4.0 invoice XML by hand before posting it to api/Upload. The long string is copied into each test, with only a few values changed: series, emitter RFC, receiver RFC, UUID, and in some places the names or folio. This makes the tests hard to read. If the invoice shape ever has to change, every copy has to be fixed. I want all these tests to get the upload body from one shared place on the server test fixture, so that each test only states the values it actually cares about.

Right now FormulariosTests.SubirFacturaAsync and at least two tests in ReportesCorreoArchivosRestauranteTests each hold their own interpolated raw string. It is the same Comprobante: SubTotal 100.00, Total 116.00, one Concepto, and a TimbreFiscalDigital complement. Each test wraps the string in an ArchivoMongo with NombreArchivo "factura.xml" and UTF-8 bytes, then posts it. The copies differ only in interpolated values and in cosmetic fields. Those fields are the Emisor/Receptor Nombre attributes and, in one case, Folio "8" instead of "7". Nothing in the assertions appears to depend on those fields, but I should check that before folding them into one template.

All of these classes already receive ServidorFixture, so a public static method there, FacturaXml(serie, emisor, receptor, uuid), is the natural home. It returns the full ArchivoMongo, not just a string, because every caller wraps it the same way. That also lets the callers drop their own System.Text using. The fixture file then needs Brimezo.Shared.Models for ArchivoMongo and must have Encoding available. I'm keeping the UUID as a string parameter and leaving the casing to the caller. SubirFacturaAsync needs a Guid back and uppercases it before passing it in, while the report test already holds an uppercase string. If the helper formatted a Guid itself, it would hide a choice the callers make today. The fixed names "EMISOR" and "RECEPTOR" and Folio "7" replace the per-test variants.

Every test that used the copied XML has to switch over: SubirFacturaAsync, and the report tests that post with series "A" and receiver XAXX010101000. The helper adds no new behaviour, so the test I care about is simply the existing suite passing. In particular, the monthly report test must still return a single invoice after the upload, and the uploads must still succeed with the renamed Nombre values and the unified folio.